The view-model list-to-selection matching goes wrong when a screen has several lists of the same item type. On the account screen, BankAccountTypes gets matched to SelectedAccountType even though AccountTypes already owns it, so two lists drive one selection. ActiveCurrencies should bind to SelectedCurrency. Plurals such as "Addresses" or "Branches" are also singularized badly, which breaks name matching. The screen's lists and selection properties should be paired one to one, with the closest names winning. A list that no selection property clearly belongs to should stay unbound rather than take one by guessing.

Today `PropertyFor` looks at one list in isolation. It collects the writable, non-object, non-collection properties whose type the list's generic item type can be assigned to. It then takes the list's last plural word as the "item" word. Among the fitting properties whose words contain that item, it picks the one sharing the most words with the list name. If none contains it, it falls back to the single fitting property when there is exactly one. Because nothing looks at the other lists on the screen, AccountTypes and BankAccountTypes both have "Type" as their item and both land on SelectedAccountType. One selection property ends up claimed twice.

The cause is that the decision has to be made across the whole screen, not per list. My plan is to gather every collection property (anything `IEnumerable` other than string) and every candidate selection property. I score each list/candidate pair that shares at least one word and where the candidate's type fits the list's items. Then I assign greedily, best score first, so each list and each candidate is used at most once. For the score I want "most words shared, fewest words of either not in the other". Twice the intersection minus the union gives exactly that. On a tie, a property starting with "Selected" comes first. With this, AccountTypes scores higher against SelectedAccountType than BankAccountTypes does, so it claims that property first. BankAccountTypes then has to look elsewhere.

I also considered keeping the "last plural word" rule and just adding an exclusion. That would still be order-dependent on which list is asked first, and the answer for one list shouldn't depend on the query order. The greedy global pairing gives the same result whichever list the caller asks about. The type check on list and item becomes a small `Fits` helper, since both the pairing step and the fallback need it.

For a list that ends up unpaired, I keep the old rule: if exactly one property fits its items, use it, so Databases still goes to SelectedItem on the login screen. When several properties fit, I narrow them to Selected... properties that no other list has claimed, and take one only if exactly one remains. Otherwise I return null. That is probably why BankAccountTypes comes out null once SelectedAccountType is taken, though I should confirm which other properties on `FinAccountViewModel` fit its item type. AccountFunctions must stay null as well.

`Words` needs fixing too. It strips a trailing "s" naively, so "Addresses" becomes "Addresse" and "Branches" becomes "Branche". Those words never match their singular forms. I'll first map "ies" to "y", then strip "es" after ch, sh, x or ss, and otherwise strip a lone "s" that doesn't follow another "s". "ActiveCurrencies" still becomes Active and Currency, and "Class" is left alone. `picks` is materialized once with `ToList`, so the `ContainsValue` checks compare the same `PropertyInfo` instances. `properties` is enumerated more than once, though, so the callers should probably pass a concrete collection; that still needs a look.

The tests should keep the existing expectations: AccountTypes to SelectedAccountType, Countries to SelectedBankCountry, AccountFunctions to null, and Databases to SelectedItem. They should add BankAccountTypes to null and ActiveCurrencies to SelectedCurrency. Those two cover the one-each rule and the surviving named match. A case with an "-es" plural would be worth adding if a view model has one.